The in-app "production build" button for imported Node.js websites runs the wrong command. When a project's package.json has a build script such as "node build.js" or "vite build", the app tries to run that command text as a script name, and the build fails. Clicking the button should run the project's "build" script, and the hover text should name the same command.

The view model takes `_lastImportResult.FrameworkInfo.BuildScript` (or "build" when it is null) as the script name. It passes that to npm as `run <name>`, logs it, and shows it in the Node.js status tooltip. But framework detection reads only the script named "build", and `BuildScript` holds that script's command text, not its name. So for a script like "node build.js", npm receives `run` plus the whole command string, finds no script by that name, and fails. One option is to change detection so `BuildScript` holds the name. But the name can only ever be "build", and other code probably reads `BuildScript` as the command text, so that needs a look. The simpler fix is to pass the literal "build" in `ArgumentList` and use it in the log line and the tooltip. I'll leave a comment explaining why the property isn't used here.

A test should build a package.json whose build script is "node build.js", with that script writing dist/index.html. Node and npm come from PATH. The test runs `BuildProductionWebsiteCommand`, waits while `IsBuildingWebsite` is true, and then checks three things: that dist/index.html exists, that `Project.LocalHtmlDirectory` points at dist, and that `IsBuildReady` is true. To find node and npm on PATH, the test workspace needs a small helper.